Part of the client's server protocol has been renamed: several lobby message classes now live under a new prefix instead of the old LINEPANGPANG one. The lobby's message dispatch already casts incoming replies to the new classes. This lobby file still declares its handlers and builds its friend-ranking request with the old class names, so the project no longer compiles. The lobby handlers should accept the renamed messages, with no change in behaviour, so the game builds again and treasure, hatchery, pet, mailbox and ranking replies keep reaching their handlers.

This part of LobbyControl holds the reply handlers for a group of lobby messages. Each one is typed on a concrete protocol class: OnMainPlayStart_V9 takes XXP_LINEPANGPANG_V30_2_MainPlayStartToC, OnTreasureInfo takes XXP_LINEPANGPANG_V7_TreasureInfoToC, and the four hatch handlers take the V31_1 hatch classes. OnAcceptGiftPetStarInMailBox, OnFusionMinimonRateList, OnHatchInfo and OnUnequipSubPet are typed the same way. After the link-up reply succeeds, the code also builds a FriendRankingToS request with MakeMessage and sends it through LobbyRelay. The handler bodies only read fields from the message or forward it to _minimonHatch.

The cause of the break is the rename in the protocol layer. The dispatch switch in the other LobbyControl partial now matches on XXP_TELRERO_* protocolIDs and casts with "as XXP_TELRERO_...". A handler that still expects the LINEPANGPANG type no longer accepts that argument, and the old class probably no longer exists. I need to retype each affected handler to its TELRERO counterpart and leave the handler bodies exactly as they are.

I could put using-aliases at the top of the file to map the old names onto the new ones. That would leave the codebase with two names for each message, and the sibling LpLobbyControl files are already being moved straight to the new names, with one of them dropping its old namespace import. A plain rename keeps every partial consistent. The rename is selective, though. In the dispatch, DravaRia2Coupon, the WhiteDay events, QuestCollection and OpenBlockCollection keep their LINEPANGPANG names. So I change only the types that actually moved and leave handlers such as OnAcceptGiftPetGotchaInMailBox as they are. Renaming everything by search-and-replace would break just as badly in the other direction.

The friend-ranking request needs a closer look. The type I reference for it is CYLERIX_TELRERO_V30_9_FriendRankingToS, not an XXP_ name, while LpLobbyControl sends XXP_TELRERO_V41_0_FriendRankingToS. The reason for the different prefix is unclear. I need to confirm that this type exists in the generated protocol set and carries the same userNo, rankingOffset and isSingleMode fields, because MakeMessage binds them by name. If a field name is wrong, the compiler may not catch it, and the failure would show up when the request is built. The accompanying "XXP_LINEPANGPANG_LinkUpLineToC Request FriendRankingList" log text stays as it is. The MainPlayStart log string I update so traces match the new class name.

Some work follows outside this file. _minimonHatch's OnHatchPetSilverCoin, OnHatchPetSilverCash, OnHatchPetGoldCoin, OnHatchPetGoldCash and OnAcceptGiftPetStarInMailBox receive these messages unchanged, so their parameter types have to move to the new names too. Any other caller that builds or matches these classes, such as other dispatch partials or UI code reading msg.chestCount or msg.keyCount, still needs checking for lingering old names. I would expect the wire IDs and field layouts to be unchanged and only the names to differ, but that needs confirming against the protocol definitions.

A clean build is the first check. Beyond that, a test should feed the dispatcher a TreasureInfo reply and check that treasureChest and treasureKey take the message's values. It should also deliver a MainPlayStart reply and check that lobbyEquipMinimon is set from equipPet. A hatch reply should still reach _minimonHatch, and an errCode other than 0 on OnUnequipSubPet should still take the error branch. For the ranking request, the test should check that a successful link-up produces a FriendRankingToS message with userNo, a zero rankingOffset and the current singleMode flag.